Dropping an element onto this slot container puts it in the wrong place. The offset it gets back is mirrored, so the element jumps away from the intended slot whenever the container and the element's parent sit in different positions. Also, when an element is re-dropped, the slot it already occupies is never a candidate, so it cannot settle back where it was. Dropped elements should land exactly on the nearest suitable slot.

The nearest-slot search skips every slot whose value is not null. That includes the slot already holding elementToPlace, so an element that is dragged and dropped again near its own slot gets pushed to some other free slot, or to none at all. I'll let a slot count as available when it is empty or when it holds elementToPlace itself. Assigning slots[toPlace] = elementToPlace then keeps that mapping unchanged. When a different slot wins, the release logic should free the old one. I still need to confirm that path actually clears it.

The returned offset is meant to be the slot position in the coordinates of the element's parent. The code computes parent position minus container position plus slot offset, and that sign is backwards. The correct value is the container's Position.Location minus the parent's Position.Location, plus the slot's Offset.Location. The explicit-slot method repeats the same formula, so it gets the same fix.

A test should nest the container at a nonzero offset from the element's parent. It should check that the returned offset puts the element's absolute position on the slot. A second test should re-drop an element near its current slot and check that it stays there.